The grid's `Messages` configuration can only set the command texts. The AI assistant's texts (output placeholder, success, error, invalid selection, prompt placeholder) cannot be localized or customized from the server-side wrapper. Users need to set them through `Messages(m => m.AI(...))`. As with commands, only the texts that differ from the client defaults should be sent.

Right now the grid keeps a single `MessagesCommands` settings object. When serializing, it writes `json["messages"]` as a dictionary holding only "commands", and only if at least one command text differs from its default. There is nowhere to keep the AI texts. Both the messages builder and `GridBuilder.Messages` pass along only the commands settings. So I'll add a `MessagesAI` property next to `MessagesCommands` and initialize it in the constructor. The messages builder will take both objects and gain an `AI` method that passes a dedicated AI builder to its configurator.

I can't keep assigning a dictionary that holds only "commands", because then the AI texts would be dropped or would overwrite it. Instead I'll build one `messages` dictionary and add "commands" and "ai" to it only when each is non-empty. The whole key is emitted only if either one has content, so a grid with all-default texts still sends no "messages". The test should set one AI text to a custom value and another to what is probably its default. It should then assert that the output is exactly `"messages":{"ai":{"success":"Done:"}}`, which shows that the default text is filtered out and that no empty "commands" entry appears.